The desktop app's startup connects to the local MongoDB store using a database-type name that no longer matches how the data layer spells it. Startup should use the `MongoDB` spelling, matching `MySQL`, so the app builds and still connects as before.

Startup builds a `DbInfo` for localhost, port 27017, database "fancan", passes it to `DbHelper.Connect` before any window opens, and then registers the class mappings. It picks the store with `DbType.MongoDb`. The data layer's enum is probably being settled on `MongoDB`, in line with `MySQL`; the new tests already use both spellings. Once that happens, the old member no longer resolves and startup stops compiling.

I could keep an obsolete `MongoDb` alias in the enum. But two names for one value would muddy the `DbType` checks that build the connection string. So I switch this call site to `MongoDB` and leave the source, port, database name and mapping order as they are. Other uses of the old spelling across the solution still need a search.

Tests should pin down three things:
- A `MongoDB` `DbInfo` yields the expected mongodb connection string, with credentials only when `Uid` is set.
- Any other type yields an empty string.
- Connecting the way App does lets records be saved and read back.